The marker retrieval calls on the COM proxy interface, RetrieveMarkersDateTime, RetrieveMarker, RetrieveMarkerByDateTime and RetrieveCurrentMarker, return their results through a string array argument. Callers pass in an array and expect the COM object to fill it. Today the array comes back unchanged after the call, so the marker data the device returns is lost even though the integer result looks normal. The four calls should hand the filled-in strings back to the managed caller so marker retrieval works from .NET.

Each of these four methods on the dispatch interface takes a plain string[] with no direction attributes. The doc comments around them already say the value comes back through the array argument and mention array marshalling for IDispatch calls. The interop marshaller treats an array of a non-blittable type like string as in-only by default. It copies the managed strings into the native array on entry and does not copy anything back on return. So whatever the COM side writes into the array never reaches the caller's string[].

The smallest fix is to mark those four array parameters [In, Out], so the marshaller copies the contents in both directions and the caller's existing array gets the returned strings. A ref string[] would also bring data back, but it changes the method signatures and every call site. It also implies the callee may swap in a new array, which is not what these calls do. The callee fills the array the caller supplies. I leave the sibling BStr string parameters as they are, because they are genuine inputs. I also keep the array element marshalling at its default, because I have no information that the elements need anything other than what the comments describe.

Callers must still pass a pre-sized array, since [In, Out] only copies back into the existing length. It is worth checking the call sites to see that they allocate enough slots. A test should call each of the four methods against the device or a mock COM server and assert that the array elements hold the returned marker strings. A test of the integer result alone would not catch this bug.